When a page is picked, a wait cursor should show while it loads. If the user backs out before the page finishes loading, that cursor must not be left on screen over the menu, and the browser must stay hidden.

The browser's DocumentCompleted handler unhooks itself. If the loaded URL is "about:blank", it returns early. That early return exists because leaving the screen navigates to about:blank, and that load must not make the browser visible again. A visit that is left before its real page completes ends up in this branch, and nothing there clears the wait cursor. So the cursor probably stays visible after the user is back in the menu.

The about:blank branch is where such a visit ends, so I will call GUIWaitCursor.Dispose() just before returning. The normal path probably clears the cursor once the real page loads, but that still needs a check. I prefer this to disposing in the leave path, because the branch already treats about:blank as the visit ending.

The test should assert that the cursor is visible right after selecting an item. A second visit should be selected and left at once. After pumping events with Application.DoEvents(), the test should check that both the browser and the cursor are hidden.